Copying analysis methods and options from one stage to another still works only on the old stage class. The rest of the stage code now uses the stage settings type: default stage setup and reading a stage from XML both do. A stage built or loaded that way cannot go through the copy routine, so the copy-methods feature breaks when it meets those stages. The copy should accept the same stage settings type as the other stage routines. It should carry over the same helical, wedge-limit, load-index and custom slope surface settings it copies today.

CopyStage_Methods takes two MOD_StageClass.Stage objects by reference. First it makes sure both have a HelicalSettings object, creating one from MOD_3D_Project.GeneralInfo() where it is missing. That means the source stage can be changed too. Then it calls CopyTo into ST2's own instance. Further down it copies a long run of scalar options one by one, including the eight Wedge_* values and LateralLoadIndex. When CopyCustomSlopeSurfaces is set, it either clears ST2's CustomSlopeSurface list or appends a new SurfaceLine per source surface and copies into it.

The trouble is the parameter type. SetUpDefaultStages and StageFromXML now build and fill StageListHelpers.StageSettings. Any stage array they produce cannot be handed to this routine. The field names also differ on the new type. The helical settings object is GeneralInfo. The stage's surface points are LeftSurface. The linked lateral index read from XML now lands in SafetyFactorMode. The custom surfaces live in SurfaceLineList.

I could keep the old signature and convert between Stage and StageSettings at each call site. I could also add an overload for the new type. Both leave two parallel stage shapes alive and double the chance that a new option gets copied in one place but not the other. Moving the routine itself onto StageSettings keeps a single copy path. It also matches what the sibling routines already did. So I change both parameter types and rename each field access to its StageSettings counterpart, leaving the control flow as it is.

The delicate part is the wedge block. The old names described passive and active offsets, forced flags and min/max bounds. The new type exposes LimitValue1 through LimitValue6 plus UseLowerLimit and UseUpperLimit. I map them as follows:
- Wedge_PAS_DX and Wedge_ACT_DX go to LimitValue5 and LimitValue6.
- Wedge_ForceACT and Wedge_ForcePAS go to UseLowerLimit and UseUpperLimit.
- Wedge_ACTmin and Wedge_ACTmax go to LimitValue1 and LimitValue2.
- Wedge_PASmin and Wedge_PASmax go to LimitValue3 and LimitValue4.

The numbering is not self-explanatory. I still need to check this pairing against the way StageFromXML and the wedge analysis read those fields, because a swapped pair would compile cleanly and silently mix active and passive bounds. LateralLoadIndex becomes SafetyFactorMode for the same reason: StageFromXML now initialises that field to -1 where it used to set LateralLoadIndex.

The nothing-checks on GeneralInfo keep the same behaviour: a missing object on either stage is created before CopyTo. Both ends of the copy are still ByRef, so the source may come back with a freshly created GeneralInfo. On the surface branch, the source list being Nothing still leads to a Clear on the target list. That path assumes the target's SurfaceLineList exists, so I should look at how StageSettings initialises it. Every caller of CopyStage_Methods probably passes elements of a stage array. Each of those needs a look to confirm it now holds StageSettings and not Stage, or it will fail to compile.

A test should copy from a fully populated StageSettings into a fresh one. It should assert that each of the eight limit fields, SafetyFactorMode, LoadTestIndex and the neighbouring flags arrive unchanged. It should check that ST2.GeneralInfo is a separate object holding the copied values, not ST1's reference. It should also cover both surface branches: a source with no surface list, and a source with two surfaces whose points end up in the target's list in order.